The ReadStatus source model class has small naming blemishes. The doc comment on the node terminals property symbol reads "node nodeterminals", which is a typo. The local variable in the Create factory is called readStatusPrimitive, although the class is ReadStatus. Tidy both so the code reads cleanly and names match the type.

ReadStatus exposes NodeTerminalsPropertySymbol, and its summary says "The node nodeterminals property symbol". That looks like a word doubled during editing. The static Create factory, tagged XmlParserFactoryMethod with ElementName "ReadStatus", builds a new ReadStatus. It stores the instance in a local named readStatusPrimitive, falls back to ElementCreateInfo.ForNew when elementCreateInfo is null, calls Initialize and returns the instance. The "Primitive" suffix probably comes from an earlier naming scheme, and it misleads because the type is just ReadStatus.

I'll correct the comment to "The node terminals property symbol" and rename the local to readStatus. Neither change touches public API, serialization or the parser attribute, so behaviour stays the same, including the null fallback. Related Gpib source model classes may have the same naming and should probably get the same cleanup for consistency; that still needs a look. No new test is needed. Existing creation and parsing tests for ReadStatus should keep passing.